Fast travel with Charon loads the destination scene after the ride, but it is not treated as a map change. The auto-save should carry the fast-travel state so the player arrives at the destination's boat spot, as other map exits do.

Right now the Charon coroutine hides the map and picks a swim animation with Random.Range(1, 4), so values 1 to 3. After a fixed 7-second wait it calls gameManager.LoadScene(sceneTravelName) with only the scene name. That call probably takes a default path that does not behave like a map change. The new test helper Go calls LoadScene(scene, false) and describes it as the way an exit between maps loads a scene. Because Charon does not pass that argument, the auto-save probably does not keep fastTraveling, and the player would not spawn at the destination's boat spot.

My fix is to pass false as the second argument, as the map exits do, and to update the comment to say this is a map change. The cleaner option is to reuse the existing overload rather than add a separate save step here. The 7-second wait and the animation choice stay as they are. Tests should cover fast travel and check that the saved fastTraveling is kept and that the player ends up at the destination boat. I still need to check what the second parameter of LoadScene means in gameManager.